Several problems in the transfer order screen need fixing. The permission to change a manifest's status is never loaded with the user's other permissions. Reusing an already reserved lot returns the wrong id. The cancel-item button is enabled using quantities from the conference grid instead of the separation grid. Cancelling the last separation line fails when it tries to mark the manifest as conferido. A failed collector command read still goes on as if it succeeded. These bugs produce wrong stock links, crashes and misleading messages during separation and conference.

I start with the permission load. One call asks for a set of permission keys and then assigns each result to a field. FE_ALTERAR_SITUACAO_ROMANEIO is not in that request, and permissaoAlterarSituacaoRomaneio is never assigned from the response. The field and constant probably already exist, since nothing else changes with this fix. So any check on that field probably always sees its default. I will add the key to the request list and the matching assignment, following the pattern of the keys around it. I should confirm that the field is declared and used where I expect.

The lot lookup has three outcomes. With no row, it generates a new lot number. With a normal row, it tags the lots with the manifest number and returns the chosen row's id. With an idExclusivo, it returns idExclusivo itself. That last case is the odd one: the caller gets a value of a different kind from what the tagging path returns. The comment even describes returning the exclusivo value as intended. The fix is to return idItemEstoqueQuantidade from the same row in that branch, keep the "not updated again" behaviour, and correct the comment. I will not change the no-row path, because it deliberately returns a new increment.

The cancel-button logic reads idItem from gridViewDetalheSeparacao. It then reads the requested and separated quantities from gridViewDetalheConferencia, using that grid's focused handle. The columns colQuantidadeSolicitada4 and colQuantidadeSeparada4 are read through the conference view, so the enable decision depends on whatever row is focused on the other tab. Reading both values through gridViewDetalheSeparacao and its FocusedRowHandle makes the decision match the row the user is on. I still need to check that those columns actually belong to the separation view's column set. If they do not, GetRowCellValue would return null and Convert.ToDecimal would treat it as zero.

The last-line cancellation has a real crash. After DeleteSelectedRows, when RowCount is 0, the code reads colIdRomaneioTransferencia2 at row handle RowCount, which is handle 0 in an empty view. That returns null, and the (int) cast throws. I could try reading from the data source, but the simplest correct source is the manifest id of the row being cancelled. I will capture it into a local before calling CancelarItemRomaneio, pass that local to the call, and reuse it when calling DefinirSituacao with Conferido. This relies on all lines in this grid belonging to the same manifest, which seems to be how the view is loaded.

In the collector read, ComandaColetor.LerArquivo returns an object with Sucesso. On failure the code calls GeraMensagemErro and then carries on to build "Comanda lida com sucesso!" and the rest of the processing on bad data. I will wrap the failure branch in braces and return after generating the error message. I should check whether the caller expects anything else to happen after a failure, such as refreshing the grid. If it does, an early return skips that, which is probably fine for a failed read.

For tests, I want to cover these cases. A user holding the status-change permission should see it reflected. The reserved-lot branch should return the quantity row's id, not the exclusivo value. The cancel button's state should change with the focused separation row regardless of the conference grid. Cancelling the only remaining line should set the manifest to conferido without an exception. A failing command file should show only the error and should not show the success message.